Several account screens freeze the app while they wait on the server. Opening Account, opening Edit Profile, and pulling to refresh on Account all stall the UI until the profile or nationality request comes back. The Contact screen has a second problem: when the course-information request fails, the user gets nothing, neither the contact details nor any message. These screens should stay usable while their data loads. Contact should tell the user "Error connect server." when it cannot reach the server, and it should load normally once the server is back. The account tests should check all of this.

Right now GCAccountPage and GCEditProfilePage fetch RTRegister and MSNationalityGet with `_Client.GetAsync(_URL).Result`, and the edit page's start routine also reads `MSNationalityGet().Result`. Each of these blocks the UI thread until the response arrives. GCContactPage.ContactList does the same for CourseInformation and has no try/catch, so an unreachable server throws out of an async void method and no alert is shown. The fix in the pages is to await each call in place of `.Result`. Contact also gets a catch that shows "Error connect server." with an OK button. I'm keeping the existing async void methods as they are. Converting them to Task-returning methods would mean changing how the constructors start them, and awaiting already keeps the UI thread free.

The tests need to pin that down. A plain Tap would pass whether the page blocked or not, so I wrap the taps and the refresh that trigger a request in the session's `Responsive` check, naming the endpoint each one is expected to call: RTRegister when opening Account and refreshing it, MSNationalityGet when opening Edit Profile on the first flow. In the blank-first-name test the step that matters is RTRegister, so that's the endpoint I name there. This probably depends on the harness holding the named request open and checking that the UI still responds. The exact behaviour still needs a look before I rely on it.

For Contact I drop CourseInformation, tap Contact, answer the "Error connect server." alert with OK, and assert that `Phone.Errors` is empty, so no unhandled exception leaks out. Then I restore the endpoint, go back, and tap Contact again under the responsiveness check. The email and website labels should then fill in, which shows the page recovers rather than staying broken after a failure.